A few identifiers in the enemy explosion and helicopter scripts are misspelled. In AirCraftExplosion the guard flag is called "demaged", and EnemyHeli has a local "targetRotaiton". These make the code harder to read and search. They should be spelled correctly, and behavior should not change.

In AirCraftExplosion, the private bool "demaged" is the guard that stops a second strike from stacking damage. activateExplosion checks it alongside explosionPrefab.activeInHierarchy and then sets it to true, and disableExplosion clears it. Because the field is private, renaming it to "damaged" only touches this class. It is a plain private field with no serialization attribute, so Unity probably holds no serialized data under the old name. Still, a quick project-wide search for "demaged" is worth doing to make sure nothing else refers to it.

The same cleanup applies to EnemyHeli. There the local "targetRotaiton" becomes "targetRotation". It is declared once and used once in the Quaternion.Lerp call, so the rename stays inside that coroutine. This work is spelling only, and the guard logic and timing must stay exactly the same. A test should confirm that a second activateExplosion call before disableExplosion still applies no extra damage. It should also confirm that the heli's turn still works, and the project should compile cleanly.